Importing a purchase sheet fails when a row's cess value cell is empty or not a number. Such rows should import with a cess amount of zero, since many invoices carry no cess. There is a second problem. When the user has not chosen the "common purchase ledger" option, the purchase ledger dropdown still overwrites the ledger on every settings row, both when its selection changes and when settings are saved. That silently wipes out ledgers set per row. The dropdown should only apply in common mode.

Today the cess tax entry is built with Convert.ToDecimal on the mapped "Cess_Value" column of the data row. A blank cell, or text that is not a number, throws there. It is probably a DBNull or an empty string from the sheet, and the exception aborts the row or the whole import. I'll parse the cell's string form with decimal.TryParse instead. On failure the out value stays 0, which is exactly the behaviour I want. A short comment will record that empty or non-numeric means zero. I'm not adding validation errors, because a missing cess is normal data, not a user mistake.

The ledger issue has two entry points. When settings are saved, data.PurchaseLedger is taken from cbPurchaseLedgerNames.SelectedValue whenever it is non-null, whatever radio button is active. The dropdown's change handler also pushes the selected ledger into every item in PurchaseTemplateSettingsList and then rebinds the grid. Both need to check rbCommonPurchaseLedger.Checked. In the handler I'll return early when it isn't checked and update the comment to say common mode. That also avoids the unguarded SelectedValue.ToString() running in a mode where it doesn't matter.

Tests should cover several cases. A row with a blank cess cell, one with a non-numeric cess cell, and one with a normal cess cell should give 0, 0 and the parsed amount. Changing the dropdown in per-row mode should leave the rows' ledgers untouched. Saving in per-row mode should not set PurchaseLedger from the combo.